The receipt layout hard-codes magic spacer values in millimetres: a 0.3 gap before the grand total, used both in the plain total path and before TOTAL REMAINING in the return section, and a 1.2 gap above the daily fiscal number. The renderer hard-codes point sizes and line-height factors in the same way. These numbers are scattered and have no names, so tuning the receipt's typography means hunting through files and risks the two grand-total gaps drifting apart. Every such value should be named in the shared typography definitions, with the printed output left unchanged.

Today ReceiptLayout adds a Spacer(0.3f) after the rule above the grand total. In the refund section it adds another Spacer(0.3f) between the BelowTotalReturned rule and the TOTAL REMAINING row. Near the footer it adds Spacer(1.2f) between the NUIKF line and the DailyFiscalNumber block. The two 0.3 gaps mean the same thing, because TOTAL REMAINING takes over the GrandTotal weight and is meant to look like an ordinary grand total. As bare literals, though, nothing ties them together. At the same time the raster renderer is moving its font sizes and line-height multipliers onto ReceiptTypography, so the layout spacings belong there too.

I'll add GrandTotalSpaceAboveMm and DailyFiscalNumberSpaceAboveMm to ReceiptTypography, holding 0.3 and 1.2, and use the first in both grand-total spots. I'm not adding a separate constant for the refund section, since the point is that the two positions match. Splitting them would invite divergence. The values must stay exactly as they are, so the rendered receipt is byte-identical. The comment below the footer spacer still says "The 1.2 spacer above". That stays true, but it should probably point at the name, so the comment doesn't go stale if someone later changes the value.

A test should pin the constants to 0.3 and 1.2. It should also check that, for a document with a return section, the spacer before TOTAL REMAINING equals the one before the grand total. A golden-image comparison of a rendered receipt before and after would confirm there is no visual change.